The city building list panel keeps the land id it was opened with and exposes it publicly, but nothing needs that value any more. This unused state makes the panel's contract look broader than it is. It should be dropped, with the panel still initialising and listing buildings as before.

Today `CityBuildingListUIMgr.Initial(spaceType, landId)` stores `landId` in the private `_LandId` field, and the public read-only `LandId` property exposes it. The rest of the setup records `_SpaceType`, clears `BuildingTypes`, destroys the grid children and checks `Game.CityMgr.MainCityInfo`. Within what I see, the stored land id is never read again. So the field and its getter are probably leftovers, kept alive only by whatever outside code still calls `LandId`.

I'll remove both the field and the property. I'll leave the `Initial` signature alone rather than also dropping the `landId` parameter, so that callers keep compiling and that broader cleanup stays separate. Before deleting the property I still need to search the project for `LandId` reads on this manager and update those callers, likely in the other files touched alongside this one. Building the project is the real check. Beyond that, opening the panel should still fill the grid exactly as before.